The sale screen and the stock intake screen each build their product suggestion list with the same copied steps: read the unit's products, this branch's stock and category names, then map them into rows. When one copy changes, the other can quietly drift. Both screens should get their suggestions from one shared routine and show identical rows.

Today SaleViewModel, inside the _suggestionGate lock, calls _lookup.SearchAsync with an empty query, fetches branch stock readings only when _context.Branch gives a non-empty id, and reads category names once per business unit. It then maps each product into a ProductSuggestionItem, defaulting to StockReading.Zero and an empty category list. StockIntakeViewModel has nearly the same block. I'll move this into a static LoadAllAsync on ProductSuggestionItem that takes the ProductLookupService, the business unit id and a branch id, with Guid.Empty meaning no branch. Putting it on the row type keeps the mapping next to the properties it fills. That file then needs a using for the Services namespace, and StockIntakeViewModel can drop its Models using.

In SaleViewModel, RefreshStockFreshness still runs right after the load and before UpdateProductSuggestions, and all of it stays inside the gate. The products, stock and categories are still read once per reload, not once per product. A test should check that with no branch every row reads StockReading.Zero, that a product with no categories gets an empty list, and that both screens produce the same rows from the same lookup data.